The third-party call capability code in the SDK is full of needless ceremony. Getters copy a field into a local before returning it. Service methods build parameter arrays element by element and store the operation name in a temporary string. Null checks go through an intermediate boolean compared against true or false. `EndCall` stores a result it never reads. The `Url` and `UseDefaultCredentials` properties hide base members without saying so, which produces compiler warnings. I want this cleaned up so the code is easier to read and builds without those warnings, with no change in behaviour.

The file contains a SOAP proxy for the third-party call service, its completed-event argument classes, a manager whose `EndCall` validates `callId` and calls `endCall`, and data classes such as `CallInformation` and the call object with `CallId`, `CallingParty` and the other properties. Nearly every member follows the same verbose pattern. Getters assign to a local named `result` and return it. `endCall`, `getCallInformation` and `makeCall` declare a `parameters` array outside the try block, fill it by index inside, pass a `methodName` string to `Invoke`, and then cast `results[0]` into yet another local. The async methods and the completion handlers compute a boolean such as `notCreated` or `noHandler` and compare it with true or false. None of this changes behaviour. It only makes the code longer and harder to scan.

The concrete defect is in the `Url` and `UseDefaultCredentials` properties. They are redeclared on the proxy without `new`, and they call `base.Url` and `base.UseDefaultCredentials`, so they hide inherited members. The C# compiler warns about this. Adding `new` makes the hiding explicit and silences the warning. It does not change which member runs for a given static type, because the properties stay non-virtual and keep the same bodies.

I'll collapse each pattern into its direct form. Getters return the field. `Invoke` and `InvokeAsync` take the literal operation name and an inline `new object[] { ... }` array. The return value becomes `return (string)(results[0])` or the `CallInformation` cast. The null checks test `this.endCallCompleted != null` or `this.endCallOperationCompleted == null` directly. I'm keeping the `results = null` declaration and the try/catch around `Invoke`, because the catch rethrows through `ExceptionResolver.Instance.DeriveException` and that path must stay exactly as it is.

I considered removing the redeclared `Url` and `UseDefaultCredentials` properties altogether instead of marking them `new`. Since they only forward to the base, that would probably be harmless. But it changes the public surface of the proxy type, and reflection or serialization might see the difference. Marking them `new` is the smaller step. `EndCall` in the manager will call `sessionThirdPartyCallService.endCall(callId)` and discard the status string, as it effectively does now. `UpdateCallStatus` assigns the result of `GetCallInformation` directly to `callInformation`.

The main edge case is argument order. `makeCall` passes five values, `callingParty`, `calledParty`, `dialTimeoutSec`, `announcementType` and `eventUrl`, and the SOAP parameter mapping depends on their positions. The inline array has to keep exactly that order in both `makeCall` and `makeCallAsync`. The integer values are still boxed into the object array as before. The event-args `Result` getters must still call `RaiseExceptionIfNecessary` before reading `results[0]`. The async methods must still create the `SendOrPostCallback` lazily, and only once. Sibling files in the SDK, such as the exception resolver, the white-label authentication manager and the messaging sample, have the same kind of redundant locals and get the same treatment. That keeps the style consistent, and those files need to compile together with this one.

Tests should pin down behaviour rather than shape. Against a stubbed or recorded SOAP endpoint, `makeCall` should send the five arguments in order and return the `callId`. `getCallInformation` should return the deserialized object. A `SoapException` should still be translated by `DeriveException`. The async variants should raise their completed events with the right `Result` and `UserState`. A clean build with no hiding warnings for `Url` and `UseDefaultCredentials` confirms the remaining goal.